The SelreVel core library no longer lives under the AM.SelreVel namespace prefix; it now sits under SelreVel. Our mellaRex sources still import the old AM.SelreVel namespaces, plus a few namespaces that are no longer available, so they fail to build against the current library. Point this file at the new namespaces and drop the imports that no longer resolve.

This file's using block pulls in AM.SelreVel.Core.Msg, AM.SelreVel.Core.API.BarCaches, the asap request and response message namespaces, BaseCache and its BarCacheHandler and Instruments children, API.TSC, API and API.Price. Each of these needs the AM. prefix dropped so it maps to the same SelreVel.Core path. The file also imports AM.SelreVel.Core.Interpolation, UsingExperimental.API, AM.SelreVel.Core.API.InstrumentData and AdapterMain. Those are probably gone or unused here, so I'm removing them rather than renaming them. Before that, I still need to check that nothing in the class body relies on types from them. System, IMellaRex, Linq, Timers, Newtonsoft.Json and System.Net.Mail stay as they are.

The rename has to cover every mellaRex file, not just this one. The sibling files also contain fully qualified references such as AM.SelreVel.Core.API.Exchange.ExchangeCollection, AM.SelreVel.Core.TimeServices.TimeZoneInfoCollection and AM.SelreVel.IO.ClientDataResponse, and those need the same rename. I should search this file's body for any remaining "AM.SelreVel." text as well. The real check is that the whole project compiles with no unresolved namespace or type errors. No behaviour should change, only which names the file imports.